Two local variables in the device programming routines have names that say the wrong thing. In the verify routine, the value sent as the USB control request code is named like an NVM data address. In the erase routine, the flash address that steps through memory is named like a count of file batches. Anyone reading or debugging the USB traffic is misled about what each transfer carries. Please rename both so they state their real role. The values sent to the device, the loop limits and the retry behaviour must stay exactly as they are.

In the verify routine, `usDataNVMAddress_Prog` is set to 135 before the retry loop. Its only use is as the first argument to `fnWinusb_ControlOut`, after `System.Convert.ToByte`. That argument is the request code of the control transfer, and the wIndex and length come from the other arguments. So the value is a command number. Calling it an NVM address probably makes a reader think it is part of the target address, which lives in `iDir_3FFF`.

In the erase routine, `usNumberOfBatchesInFile_Late` starts at 4096 and goes up by 1024 on each pass until it passes 131071. Each pass, it is copied into `i` for the status string. Bit 65536 decides whether `forDataNVMAdress_Late` becomes 256. The low 16 bits are turned into hex, byte-swapped through `FinLow_Prog` and `Finalhigh_Prog`, and sent as the address. That is a flash address walking through memory in 1024-byte steps. It does not count batches in a file. The name hides what the loop does and makes the 0x10000 check look arbitrary.

I will rename the first to `verifyCommand` and the second to `eraseAddress`. I keep the types as they are, `int` and `long`, so the `ToByte` and `ToUInt16` conversions and the `& 65535` masking behave the same. I considered pulling 135, 4096, 1024 and 131071 out into named constants, or renaming neighbours such as `iDir_3FFF` and `forDataNVMAdress_Late`. That would widen the change and mix a pure rename with restructuring. I would rather keep this to the two names that actively mislead, and leave the rest for a separate pass if wanted.

The rename has to reach every use, or the code breaks or changes meaning. For `eraseAddress` that includes the hex conversion inside the retry loop, the copy into `i`, and the 65536 bit test. It also includes the failure path, where `iTries >= 3` sets the variable to 131071. That path relies on the following `+= 1024` pushing it past 131071 so the `break` ends the loop. The rename must keep that path exactly, along with clearing `contentOfFile`. The comments in the erase routine already talk about addresses, so they read better with the new name and need no edit. Both variables are local, so nothing outside these methods can refer to them. I will still search the file for any leftover spelling of the old names.

Some odd details stay as they are on purpose, since behaviour is not supposed to change. The verify loop runs at most once (`iTries < 1`, inner `i < 1`). The non-short-circuit `&` in the loop conditions stays too. This change should not quietly alter any of them.

A test should check that the sequence of control transfers is unchanged. Verify should send request 135 with the same wValue, byte-swapped wIndex and 64-byte length as before. Erase should start at 4096, step by 1024, switch wValue to 256 once the address has bit 0x10000 set, and stop after the last step that does not exceed 131071. A stub that always fails should show erase ending right after the third failed try at the first address. If a mock of `modFunctionsWinUSB` can record calls, comparing recorded calls from before and after the rename pins this down directly.